Choosing キャンセル in the "保存しますか？" prompt from the Word close button does not cancel anything: Word still gets closed, any unsaved edit is lost, and the buttons act as if the document were gone. Cancel should leave Word open with the unsaved edit in place, the saved file untouched, the button states as they were, and searching still working. Also, right-clicking the info cell of a listed variant (the MJ number, UCS and IVS text) and choosing コピー (文字) should copy that row's variant, just as right-clicking the glyph cell does.

In BT_WordClose_Click the save prompt is shown inside the Try, and the Cancel case simply returns. Returning from inside a Try still runs the Finally, and that Finally closes and releases Word when the references are not yet Nothing. So Cancel ends up doing the cleanup it is meant to skip. The smallest fix is to ask first, before the Try: store the answer, return at once on Cancel, and then let the Select Case inside the Try act on the stored answer for Yes and No. The question is only asked when wdDoc exists, and I keep that condition. Removing the Cancel case from the Select is then correct, since that branch can no longer be reached.

For the copy, the info labels in LB are built without a Name, while the glyph labels carry one. The copy handler probably works out the row from the label's name, so a copy from the info cell cannot find its row. Giving each LB label the name "Label" plus its index, the same form as the glyphs, should let both cells resolve to the same row. That breaks the test helper Glyphs, which picks labels whose names start with "Label"; it has to select by column 0 in TableLayoutPanel1 instead. I also fold the right-click press, the context-menu message, the menu click and the menu close into a single Copy helper that accepts any Control.

The copy test should run for column 0 and column 1. It first copies row 0 and then row 2, so that a stale row from the previous copy would show, and it checks the clipboard, two "コピーしました。" messages and the Word text unchanged. The cancel test makes an edit, answers Cancel, and checks several things: the Word text keeps the edit, the file on disk is unchanged, the four buttons are in their open state, a later search still fills TB_Unicode, and only one prompt was shown.